The player's account password is uploaded to the cloud with the rest of the save data, and it should stay on the device only. Logging back in after a restart must keep working, and starting the game twice must not break cloud saving. Failed account attempts and repeated visits to the settings screen also leave event handlers attached that should be released.

Right now the save path in DataController serialises the whole playerData with JsonUtility and sends it to PlayFab as is, so the password goes with it. I plan to make a throwaway copy by round-tripping through JSON, null its password, and upload that copy, so the live object is left alone. Loading has the reverse problem. When the load result replaces playerData, the password held locally would be lost. So I keep it before the load and put it back after initialize(). That is what makes the later auto-login still work. Log has a bug too. It passes the message as a format string to Debug.LogFormat, so braces in a message would be read as format items, and the p_error flag is ignored. I'll switch to plain Debug.Log or Debug.LogError depending on the flag.

On the screens, OnPlayFabError should detach LoadComplete and Error. SettingsScreen's teardown should also remove the Facebook listener and the GameServices login events. Opening the account screen should remove the Exit handler before adding it, so it is never stacked. The account test should check that the stored SAVE_KEY value does not contain "secret1", and that calling start() twice still logs the Solvavan login line and leaves cloud save set up. The error test keeps one create failure (email already in use) and one bad-password login, then checks that cloud save is still not set up.